The tunnel client's connection and send-loop code carries small bits of clutter that make it harder to read and review. There is a redundant interface cast when starting the SSL connection, a local array alias that only renames the send events before waiting on them, and throwaway locals that receive the removed queue from the per-flow map and are then nulled for no reason. I want this tidied up with no change in behaviour, so the connection, send and flow-cleanup paths read plainly.

Today the connect path casts sslConnection to ITcpConnection before calling ConnectAsync with serverName, port, OnConnected and the failure callback. The send loop copies sendEvent into a local WaitHandle[] named eventArray only to pass it to WaitHandle.WaitAny with a 200 ms timeout. In two places, when a flow is closed with an empty outbound queue and when the tunnel server never answers a close, the code declares a ConcurrentQueue<byte[]> local, passes it as the out argument to outBoundDataQueuesPerFlow.TryRemove, and then sets it to null. None of those locals is ever read, and nulling a local does nothing useful.

For the out arguments I'll use a discard. It is the idiomatic way to say the removed value isn't wanted, and it avoids keeping a dead variable in scope. I'll pass sendEvent straight to WaitAny, which it already accepts as a WaitHandle[]. The existing comment about WaitTimeout being 258 and the check always passing still describes the code accurately, so it stays. The 200 ms timeout and the per-flow removal conditions also stay as they are.

The cast is the one spot that needs care. I need to confirm that ConnectAsync is reachable on the SSL connection's own type and is not only an explicit interface implementation. I also need to confirm that no separate public overload with the same arguments would be picked instead of the interface method. If either is the case, the cast has to stay. The discards need a C# 7 or later compiler, which I should check against the project settings. Existing tests around connecting, and around removing a flow's send queue when it closes empty or times out, should pass unchanged. They are what pins down that behaviour is the same.